If the host buys the HMMWV in orbit and then quits while the order is still waiting in the dropship, that order carries over into the next save that is loaded. A Cruiser bought there is then replaced by the truck when the dropship lands. Each save should start with no HMMWV order, and the game's own Cruiser delivery should arrive as normal.

When a save is loaded again, the mod's reset block sets SessionGone, _loadEngine and Pending back to false. It leaves alone the flag recording that a truck order is armed in the dropship, _viaDropship, which is probably what leaves t.vehicleInDropship standing. So if the host orders the humvee in orbit and quits before landing, the static state still says the dropship carries our truck. In the next session, buying the Cruiser and landing makes our hook take over the delivery. I clear _viaDropship in that same reset, next to Pending. It has to come before the early return for non-servers, so clients clear it too. I could instead check on landing whether the order belongs to the current session, but that means tracking a session identity. The reset already marks "a save is being played again", so clearing the flag there is simpler and fits how the other flags are handled.

The test pins this down. It buys the humvee on a terminal with 1000 credits and checks that vehicleInDropship is set. It then tears everything down and builds a fresh StartOfRound, calling LoadShipGrabbableItems so the reset runs. It buys a Cruiser for 400 through a keyword node and checks that 600 credits remain. It then lands the ship and steps the frame loop. The ItemDropship must be deliveringVehicle itself, and TruckController.Current must stay null.